In the asset window, when I pick a customer, the Location box fills in with that customer's default location. After I click OK, though, the asset is not saved with that location. Also, if I later clear the customer, the location they brought in should not stay attached to the asset. The location shown should be the one that gets saved. I also want a lease payment with cents, such as 12.50, to be saved on the Lease tab without any error message. Asset locations drive reporting, so a location that looks set but isn't stored is misleading.

When a customer is chosen, the window fills `cboLocation` from the customer's default location. It adds that location as the only item so the full location list is not loaded. That item is built with an `ItemID` of "0" rather than the location's id. The asset's location is probably taken from the selected item's id. So the combo shows the right name while the value behind it is zero, which explains why the save does not keep the location.

The smallest fix is to give that single item the real id, `lngLocationIDTemp`, which is already at hand where the item is built. Selecting the item then carries the id through whatever path the combo's selection uses. I could instead load the full location list and select the customer's entry. That would undo the deliberate choice, stated in the comment there, to show only the default location. It would also cost a query the current design avoids.

There is a related edge case in the routine that clears the customer. It blanks `txtCompanyName`, clears `cboLocation` and disables it, but it leaves `lngLocationID` alone. Once the combo carries a real id, that field can hold the previous customer's location. Saving after clearing the customer would then write a location the user can no longer see. Resetting `lngLocationID` to 0 there keeps the field in step with the empty combo.

The test should work through the window itself. It creates an audited computer, because its window has the Lease tab. It seeds the CI tables if `QUERY_MODEL_TABLES` is empty, then inserts a fresh location and a customer who defaults to it. It opens `frmAssetPopup` and sets `cboAssignTo` to the customer entry. It sets `lngCustomerID` the way the Customer link would and calls `SetLocationComboToCustomerDefaultLocation`. It enters "12.50" as the lease payment and clicks OK. It should then check three things: no message was raised, `AT_LOCATION_ID` equals the new location, and `AT_PAYMENT_AMOUNT` reads back as 12.5.